The order reversal screen only lets me confirm when the order's status is "F" (closed). An order that is still open but has cancelled quantities on some items cannot have those cancellations reverted. Confirmation should be allowed whenever any item has a cancelled quantity.

Right now the screen loads the order through PedidoDAL.Ler. It shows the order number, the agent and the status in CmPedido. It enables BtConfirmar only when there is no read error and pedido.Status == "F". But what the reversal actually undoes is the cancelled, non-invoiced quantity on the items. An open order with QCancelada on an item is excluded for no good reason, and a closed order with nothing cancelled is allowed through even though there is nothing to undo. So the condition should look at the items themselves: no error and pedido.Itens.Any(x => x.QCancelada > 0). I also update the class summary so it talks about reverting cancellations, not reverting a closing.

The confirm handler probably needs a look too, to check that it does nothing odd on an order that was never closed. The panel test that opens the reversal from the Pedidos tab should put a cancelled quantity on an item of the open test order. It should then assert that BtConfirmar is enabled, not only check the label text.